The offline ("non-connecting time") reward is checked every time LifeScene loads. That includes each return from the street, which is no real time away. The check should run once per launch, at the first LifeScene, so that walking to the street and back does not pop the reward message again.

Right now the Start routine of TouchManager always starts the CheckNoneConectingTimeReward coroutine. LifeScene loads again whenever the player comes back from the street, so a new TouchManager runs that check every time. The check compares against the saved "end_time" and then restamps it. A trip to the street and back therefore re-runs the reward logic and may show the popup even though the player never left the game. An instance field can't stop this, because the object is rebuilt with the scene. So I'm adding a private static bool that is set the first time the coroutine starts. A static lives for the whole process, which matches "once a launch".

The test harness snapshots GameVar statics and restores them for each launch. It needs to capture TouchManager's non-public statics as well, or a simulated relaunch would keep the flag set. The test should check three things. A first launch shows the reward message and stamps the time. Going to the street and back shows no MomentMessagePopObj. After a relaunch the reward message appears again.